In UITop, the diamond and coin handlers store the result of the shop-open check in a throwaway local before testing it. Fold the check into the condition so each handler reads more directly. Behaviour must not change: the shop still opens only when it is not already open.

Right now InteractDiamonds and InteractCoins each call DialogExtension.IsDialogEnabled for DialogId.Shop and put the answer in a local named result. That local is read only once, in the negated if, and then RefreshDialog and EnableDialog run. The variable tells the reader nothing the call does not already say. The same cleanup is going on in other classes, where single-use locals are folded into their one use site and magic numbers are swapped for named values. Here there is no literal to name, so only the inline applies.

The check runs once either way, so there is no side effect to double up or reorder. The existing comment about the shop opening only when it is not already open still holds. A test should pin down that each handler opens the shop when it is closed and does nothing when it is already open.